A popup that has been shown and closed once cannot be used again. Showing it a second time leaves it without its content, and it stays marked closed, so a press outside no longer closes it. Calling Show with no caller size also collapses its width to zero. In addition, the mouse message filter stays registered with the application after the popup is disposed. A popup should be reusable, and it should clean up after itself when disposed.

Right now Show always assigns callerSize.Width to Width, so an empty size gives a width of 0. DoClose sets the closed flag and detaches the content, and nothing ever clears that flag. A second Show therefore brings up an empty window, and because DoClose returns early on the stale flag, deactivate, leave and mouse messages no longer close it. The fix belongs in Show itself. It should reset closed and set content.Parent back to this, so each show undoes exactly what DoClose did. DoClose stays idempotent within a single show, and the caller can still reuse the content control while the popup is closed. For the width, I only take callerSize.Width when the size is not empty; otherwise the popup keeps its current width. Anything that depends on the width, such as the shadow size and the right-edge check, should come after that assignment. The summaries for Show and DoClose need updating to match the new behaviour.

The mouse listener is added as a message filter in the constructor but never removed, so I override Dispose(bool) and call Application.RemoveMessageFilter when disposing. A test should show, close with an outside click, then show again with no caller size. It should check that the bounds keep the earlier width, that the content's colour is visible on screen, and that another outside click closes the popup again.